The daily gift view has a few local names that don't say what they hold. The item data looked up for a bonus is called `dataj`. The gold total after a coin bonus is called `past`. The gold animation component is `temp`. The transform passed to the `Node` constructor is just `i`. Anyone reading the reward and gold-animation code has to work out what each one means. Please give these variables and the parameter descriptive names so the code reads clearly. The behaviour must stay exactly the same.

This is a rename-only cleanup inside the daily gift view. When a bonus is granted, the view looks up `Utils.GetItemData(bonus.ItemId)`. It stores the result in `dataj`, and if that is not null it passes it into `AddItem` with `FromType.Free` and `ViewType.DailyGiftView`. I'll call it `itemData`.

In the coin branch, `past` actually holds the gold total after adding `info.Bonus.CoinNumber` to `beforeGold`. The name reads as the opposite of what it means, so `afterGold` pairs naturally with `beforeGold`. `temp` holds the `GoldAddEffect` added to the button node, and `goldEffect` says that directly. The `Node` constructor takes a `Transform` named `i`, which looks like a loop index. Calling it `node` matches what it is and how `ButtonNode` is assigned from it.

Every name involved is local or a constructor parameter, so nothing outside these scopes refers to them and no other file needs touching. I do need to make sure every use inside each scope is renamed. That includes the `ShowEffect` call, which takes `beforeGold`, the new total, the gold button's text component and null. It also includes all six `Find` lookups in `Node`: "GiftMask", "DayImage/DayMask", "Today", "DayImage/DayText", "GiftText" and "ItemImage". The new names must not shadow anything. `node` inside the nested `Node` class is lowercase and does not clash with the type or the `_node` field of the outer view.

Because the change only renames, the same values flow to `AddItem`, `ShowEffect` and the `Find` calls, and `Invoke("CloseView", 1f)` stays as it is. There is nothing new to test. A useful check is that the project still compiles. After that, claiming a coin reward should still animate gold from the old total to the new one, an item reward should still be granted, and each day node should still bind its masks, texts and image.